The corrugated sheet type knows how many waves it has (CntSegments), how wide each wave is (LedgeWidth) and how high each wave is (LedgeHeight), and it can report its total width. It cannot give its actual cross-section outline, though. Anything that needs to draw or extrude the sheet's profile has no shape to work from. The wanted outcome is a closed 2D outline of the wavy sheet with a small fixed material thickness. It should be centred on the origin, the same way the other profiles are, so callers can place it the same way.

Today the class exposes the segment count, the ledge width and height, and a width property that returns CntSegments times LedgeWidth. Nothing turns those values into geometry. I'll add a method that returns a closed Poly2 with the shape of the profile. I'll use a cosine wave because it fits how corrugated sheet really looks. Each wave rises from zero at the trough to LedgeHeight at the crest, and 12 samples per wave is enough for it to read as smooth. To give the sheet thickness, I walk the top edge left to right, offset upward by 2 mm. Then I walk the bottom edge back right to left, so the points form one non-crossing closed contour instead of two separate lines. After that I translate the whole thing by half the total width and half of height plus thickness, which centres it.

For edge cases, I guard the inputs. The wave count is at least 1, the width is at least 1 mm so the cosine never divides by zero, and a negative height is treated as zero. A zero height then gives a flat 2 mm strip. Poly2 and Vector2 come from Geo2D, so that namespace has to be imported in this file. A test should pin down a few things. The point count should be 2 × (waves × 12 + 1). The bounding box should be waves × width wide and height + 2 mm tall, centred on the origin. A degenerate input should not throw.